In the vehicle details view model, the local variable that holds the box feedback string from the stored car event is called `cev`, which tells a reader nothing. This is part of a wider cleanup of cryptic local and field names across the app. The variable should get a name that says what it holds. Battery-charge reading must behave exactly as before.

Today the code loads the local car event for the current car through `_database.GetLocalCarEvent`. It takes `Payload?.BoxFeedback` into a string named `cev` and skips the parsing if that string is null or empty. It then tries `BoxFeedback.Create` on the string. If that fails, it converts the string with `BoxUtils.HexStringToByteArray` and hands the bytes to `BoxFeedbackParser.Parse` as a version 3 frame. `cev` probably abbreviates "car event value", but the name hides the fact that the value is the raw box feedback text. It also sits beside `boxFeedback` and `feedback`, which are parsed objects, so the three are easy to mix up.

I'm renaming it to `boxFeedbackText`. The "Text" suffix marks it as the string form and keeps it apart from the parsed `boxFeedback`. I'm keeping the other local names unchanged so the rename stays small. The name covers both uses, because the same string is first tried in the model's own format and then read as hex. The rename is local, so only the null check and the two call sites inside this block need updating. Behaviour does not change, so no new test is needed. Any existing test of the battery row for both the model format and the hex fallback should still pass.